When the persistent "Meta" game-state object is missing, for example after a retry or when a level is loaded on its own, ending a level throws a null reference. A knife that is too big, or fruit piling up on the conveyor, should still end the level cleanly without the meta manager. Tests should guard against this.

In Slicing, both the too-big-knife branch and the wrong-size branch look up the "Meta" tag and call GetComponent<GameStateManager>().EndGame() on the result without checking it. In ObjectLine's game-over path the same call is made on metaManager, after the end screen, sound and music are handled. If the Meta object is absent, the lookup gives null and the call throws. In Slicing the MoveKnife coroutine therefore never starts. In ObjectLine, execution stops at the last step of the game-over block. I'll guard each EndGame call with a null check rather than require Meta to exist, since scenes should be playable alone. In ObjectLine I'll also set a public gameEnded flag before the guard, so a test can see the end was reached.

The tests extend the existing two scenarios. After "click retry" they destroy Meta and play again. For the knife case, the test asserts the handle rises above y 10, which shows MoveKnife still ran. For the conveyor case, it drags part1, waits, and asserts the conveyor's gameEnded is true.